The cash-check code reads misleadingly. The result of HasEnoughCash is stored under a name that says the opposite of what it means, so the branch is easy to misread. It should read plainly, with no change in what the game does.

Right now the result of CashCreationManager.InstanceCashCreation.HasEnoughCash(amount) goes into a local called itemNeedsMore. The code then tests !itemNeedsMore to decide whether to loop over the children of BuildManager.Instance.itemsTransform. The name suggests "not enough cash," but the value is true when there is enough. Anyone reading the negation has to flip it twice in their head. Renaming it to match the method, hasEnoughCash, makes the condition say what it checks. The existing comment about false and true results then lines up with it directly. Further down, the method that returns the last entry of cashMade copies it into a temporary before returning it. I can return the indexed element directly.

Neither edit changes behaviour. The branch keeps the same condition, and the empty-list guard that returns null still runs first, so indexing at Count - 1 stays in bounds. This matches the small inlining cleanups going in alongside it elsewhere. Existing play behaviour is the check here: purchases and the IncrementProfits loop should act exactly as before.